The 32-bit FNV offset basis and prime are written as bare numbers in GetHashCode methods across many Ebx types. They appear as -2128831035 in some places and (int)2166136261 in others. These repeated magic numbers are hard to read and easy to mistype. I want both values defined once and referenced by name everywhere. Every existing hash result must stay exactly the same.

Each of these GetHashCode methods starts from the FNV offset basis. It then folds in one field at a time by multiplying by 16777619 and XORing in that field's hash. In this file the whole thing is a single nested expression whose seed is unchecked(-2128831035 * 16777619). Other types use a running local variable instead. One of them seeds it with (int)2166136261, which is the same bit pattern written differently. The two literals repeat on every line, so a typo in one spot would quietly change one type's hashes. I plan to point every method at one shared pair of named constants for the init value and the prime. I will leave the arithmetic, the field order and the overall shape of each method as they are. Rewriting these methods onto a general-purpose hash combiner would change the output.

The new init constant must equal -2128831035 exactly as an int. If the constants are compile-time consts, the seed expression here is still a constant product that overflows. Keeping unchecked around it is therefore still required. The runtime multiplications in the other files rely on the default unchecked context or on an explicit unchecked block, as some of their comments note. Some comments still spell out the raw numbers, and those probably deserve a look. The remaining Ebx types that repeat the pattern need the same treatment. A test should pin concrete hash values for a few sample instances, computed with the literal formula, so that any drift in the constants shows up.